Terrain generation in the UCU namespace fails whenever the scene's "Plane" object is inactive, for example while loadmap keeps it hidden. The terrain then gets no material. Terrain should still borrow the Plane's material even when the Plane is hidden.

Right now the terrain setup puts the new object on layer 9 and then sets the Terrain's materialTemplate from GameObject.Find("Plane"). GameObject.Find only returns active objects. If loadmap has hidden the Plane, Find returns null and the GetComponent<MeshRenderer>() call throws. The comment even says an active Plane is required. Other changes probably have loadmap deactivating the Plane, so that assumption no longer holds. I can't reactivate the Plane just to read its material, because that would show it.

My fix is to look it up through Resources.FindObjectsOfTypeAll<MeshRenderer>(), which also returns inactive objects, and pick the first one whose gameObject is named "Plane". FindObjectsOfTypeAll can also return assets and prefabs that aren't in the scene. A prefab named "Plane" could therefore match first, so this needs a look. First() throws if nothing matches. The file likely needs a System.Linq using directive if it doesn't have one yet. A test should check that the terrain gets the Plane's material while the Plane is inactive.